Three problems with the CRM COM object. First, connecting with the wrong password fails as it should, but connecting again on the same object with the right password still reports failure, so callers have to throw the object away. Second, Describe writes each attribute's IsCustomField value into its Description element, which misleads anyone reading that output. Third, Update cannot set Customer, Lookup, Owner, PrimaryKey or UniqueIdentifier fields, even though Describe lists these types, so records cannot be linked to accounts, owners or other entities. A reconnect should work, and those field types should be usable, including explicit nulls.

The connect routine sends a WhoAmIRequest through the CrmService. Its catch blocks turn a WebException or SoapException into a "No connection to server established." message and return false. On the normal path it returns the `success` field, not a literal true. That field starts out true. The comment in the try block says a failure is caught below and marks the object as not connected, so the catch handling probably clears the flag. Nothing on the success path ever sets it back. After one failed attempt, a later attempt that WhoAmI answers still returns false. A brand-new object also looks connected before anyone has called connect.

So I'll flip the default. `success` starts false, and I set it to true on the line right after the WhoAmI call returns. If that call throws, the catch runs and returns false. If it returns, the method returns true. I could just return a literal true there. But returning `success` keeps the field accurate for any other code that reads it, so I'll keep it and update the comment to say the answered WhoAmI sets it. I still need to check whether the catch blocks actually reset `success`. If they don't, a good connect followed by a bad one would leave the field true, and the return value of connect would be right while the field is wrong.

In Describe, the line that writes the "Description" element passes `attribute.IsCustomField.ToString()`. That is a copy-and-paste slip, and the real IsCustomField element comes right after it. Pointing it at `attribute.Description` is one option, but that field can be empty or null, and I don't want to guess at the output format. The smallest correct fix is to drop the bogus element, so nothing in the output claims a meaning it doesn't carry. Anything that parsed Description as a boolean will see the element go away, which is the point.

For Update, the existing helpers follow one pattern: build the typed property, set the name, and then either mark the value IsNull and IsNullSpecified when the nil attribute is "true", or parse the text. I'll add helpers in that same shape for CustomerProperty, LookupProperty, OwnerProperty, KeyProperty and UniqueIdentifierProperty, each parsing the text with `new Guid(val)`. The proxy already lists all five with XmlInclude on Property, so they serialize. The helpers are reached through getProperty's switch on the type names Customer, Lookup, Owner, PrimaryKey and UniqueIdentifier, which the metadata AttributeType enum notes are the names Describe emits.

Edge cases: the nil check is an exact, case-sensitive compare against "true", like the other helpers. A malformed GUID throws a FormatException, and a missing value without nil throws on a null string. I'll need to confirm that Update's existing error handling turns those into an error code and message rather than letting them escape through COM. Customer and Lookup in CRM 3.0 may also need a target entity type. Setting only the Guid matches what the proxy models, and I may revisit it if the server rejects it.

Tests should pin three things. Connect returns true, then false with the "No connection" message after a wrong password, then true again on the same object. Describe output contains no Description element holding "True" or "False". Inserting an account with a Lookup or Owner field set to a GUID reaches the server with that value, and the same field with nil="true" goes out as a null.